The client update component records its process log with a set of states that has grown inconsistent. The same kind of progress message is tagged Normal in one place, Start, Ignore, Downloading or State_Info in another, and Error elsewhere. The update modules should report through the shared client logging library and its states, so routine progress messages all come out as informational and real failures as failures. Consumers of the log can then filter and display entries the same way across the code, script and overall upgrade flows. The message texts and the update behaviour should stay exactly as they are.

In this code-update class, every call to m_LogManager.AddProccessLogContent passes LogStates.Normal. That covers the version-change notice built from H_480, the H_344 and H_458 start messages in BeginUpdateCode, and the H_457 retry notice before the three-minute Thread.Sleep. None of these is an error. They are plain progress lines, so under the client logging library's states they all map to LogStates.Info. The sibling modules need the same treatment. Start, Ignore, Downloading and State_Info collapse to Info, and the one real failure in the script updater, H_406 after the last retry, becomes Failure.

To get the right enum I import BRIRITOR.Log.ClientProvideLib. The old LogStates probably lives in one of the namespaces this file already pulls in, perhaps BRIRITOR.Common.EnumTypes or BRIRITOR.Model. If both stay imported, the name LogStates is likely ambiguous. So I drop BRIRITOR.Common.EnumTypes and BRIRITOR.Model, and SqlCmdUtility along with them, because this class appears to need none of them. I still need to build and confirm that nothing else here depended on those usings. I also need to check whether BRIRITOR.Log, which stays, declares its own LogStates that could clash. I could fully qualify every LogStates reference instead, but that is noisy, and fixing the imports matches what the other files do. It is also worth confirming that m_LogManager's method signature now takes the new enum type, since otherwise these calls won't compile at all.

Behaviour must not change otherwise. The early return of ExecResultTypes.None, the BeginUpdateCode call, the BUpdateResultLog begin and end calls, and the 180000 ms sleep between retries all stay untouched. A test should drive a code update with a fake log manager and assert two things: each message keeps its text (H_480 with both versions, H_457 with 3), and it arrives tagged Info. The final failed retry in the script path should arrive as Failure.